The house-ads tests check what a banner shows, but never that nothing threw along the way. The "zero" install-check test also waits on a real wall-clock loop of frames, which makes it slow and flaky. Both tests should fail on stray exceptions, and the zero test should wait deterministically.

The first banner test checks the sprite size, the impression URL and that no URL was opened. It does not check Engine.Exceptions, so an error thrown inside the ad handler could pass unnoticed. The zero-install test waits until server.Loads.Count is 1 and then spins Engine.Frame for 300 ms of Stopwatch time. That ties the result to how fast the machine runs. It also starts the wait at the load, before the handler has actually decided not to show the ad.

I'll wait instead for the "Install check zero" log line, which marks the decision point. After it I advance simulated time with Engine.Run(1f), so a late display would have time to show up. Because the wait no longer counts loads, I assert Assert.Single(server.Loads) to keep a single load pinned. I'll add Assert.Empty(Engine.Exceptions) to both tests. The exact log text needs a check against the handler's message.